Game status is read through explicit casts to GameStatus at every call site, and numbers and instantiated objects are cast again where the compiler already knows their type. This clutter hides intent and repeats across the UI. The wanted result is the same behaviour with those redundant casts gone.

In StartAction I fetch the GameManager's GameStatus and cast it to GameStatus before reading GameInfo.Studio_EscapePrice. I then cast that int to long when passing it to Helper_Linker.SetMoney. The same status cast appears in many UI classes: remaining-turn display, passive buffs, end-game results, tax-free stage. Probably the GameStatus property on GameManager now returns the concrete type, or is being changed to, so the cast does nothing. The int-to-long conversion is implicit in C#, so that cast is noise too.

I drop the casts rather than add a typed helper, because the property itself gives the right type. If the property were still a base type, this would not compile, so the property type needs checking. The same cleanup covers the redundant GameObject casts on Instantiate in the other windows. A test should confirm that the escape price still reaches the "EscapePrice" link unchanged.